Three utility routines in this MesaUtilities code misbehave. When images are embedded from an HTML body, images served over https are handled as local files instead of being left as web addresses. CopyProperties never copies anything. When table markers are merged, marked rows go to the wrong place instead of the existing table with the marker's name. All three should do what their comments say.

Two of the three defects share one cause: the code does something slightly different from what its comment describes. In the image loop, a source is only treated as a web address, with the scan moving past it via lowerHtmlBody.IndexOf("<img", findImgTagEnd), if tempImgPath contains "http:". An "https:" source therefore falls through to the local-file handling. I will match either scheme with the same case-insensitive check. The stale tempImgPath noted in the comment is a separate issue, so I leave it alone. In CopyProperties the flags are Public | CreateInstance. Without Instance or Static, GetProperties returns nothing, so the copy loop never runs. Public | Instance matches the intent, and I rewrite the comment to match.

In the table-merge branch, the comment says the marked table's rows go into the existing table named by the marker. The code calls dsWithTables.Merge(markerNextTable) on the whole DataSet, which merges by markerNextTable's own name. I will merge into dsWithTables.Tables[currentTableName] instead. Tests should check three things: an https image stays unchanged, an object with public properties gets copied, and rows from a marked table end up in the existing named table.